A lead's Age is often a year too low on the birthday itself. Someone born exactly one year ago shows 0 instead of 1, because the year is counted by days rather than by calendar birthdays. Age should go up on the birthday, however many leap days have passed.

Right now, Age on the lead DTO takes the days since DateOfBirth, divides by 365.25 and truncates. The leap-day spreading only evens out over four years. A birthday exactly one calendar year ago that spans no Feb 29 is 365 days, giving 0.999, so the age is 0. The existing test hides this because 3652 days is a hand-picked value. Adjusting the divisor would only move the error to other dates. Instead I count whole months from year and month differences, take off one if today's day of the month is before the birth day, and integer-divide by 12.

Edge cases: someone born on Feb 29 reaches the next age on Mar 1 in a non-leap year, because 28 < 29. A future date should still give a negative value. The 800-days-ahead case keeps its -2, and the doc comment about negatives still applies. The null case stays null. I'll update the summary comment. The test should pin down that AddYears(-1) gives 1 and that one day short of ten years, AddYears(-10).AddDays(1), still gives 9.